In the "You Are Here" canvas script, the method that reports what the current planet has uses placeholder local names. The result array is called Damn and the two flags are A and B, so it is hard to tell what each entry means. Rename them so the boss and automation checks, and the array they fill, are self-describing. The method's behaviour and what it returns should not change.

The method builds a two-element bool array. Index 0 is true when the planet's Planetscript_SINGLE_ has IsBoss1 set, and this also toggles BossIcon. Index 1 is true when any object tagged "AutomationModule" has a ThisPlanetID equal to the planet's ThisPlanetID, and this also toggles MiningIcon. None of this is wrong, but the names Damn, A and B say nothing about it. A reader has to trace the code to learn that index 0 means boss and index 1 means automation. I'll use PlanetHas, HasBoss and HasAutomation. That way the assignments PlanetHas[0] = HasBoss and PlanetHas[1] = HasAutomation document the index meaning themselves.

I could replace the array with a small struct or named fields. That would change the return type, and every caller would need a look and an update. Renaming locals keeps the signature and the array order the same, so callers that index the result are untouched. The same kind of cleanup goes into a few other scripts, such as renaming temp, VARIABLE and test elsewhere. Those are also rename-only. No test really needs to pin anything down, since logic, conditions and ordering stay as they are. A compile and a quick check that both icons still toggle correctly is enough.